Core runtime types such as TUnitNameAttribute, TMethodAttribute and TClassHelperAttribute are each fully declared in several source files, and their metaclasses derive from different bases. They cannot build together into one assembly. Each should become one coherent type sharing one metaclass base.

Right now TUnitNameAttribute here is a complete, non-partial class. It carries its own [TUnitName("Borland.Delphi.System")] and an AttributeUsage of Class with AllowMultiple=false. Its nested metaclass m derives from Borland.Delphi.a, a base whose name is unclear. Other files declare the same runtime types again, and their metaclasses derive from a, _Class or ClassReference. Duplicate full declarations of one type collide, so I am making every declaration partial and moving all metaclasses onto ClassReference.

When the pieces merge, class-level attributes combine, so each attribute can appear on only one piece. For that reason I am dropping them here. I still need to check that exactly one remaining piece of TUnitNameAttribute keeps the AttributeUsage with AllowMultiple=false, because the doc comment promises one per class. FUnitName and UnitName stay here, so no other piece may declare them. The differently named nested metaclasses (m, MetaClass, factories) can coexist. A test should check that AttributeUsage for TUnitNameAttribute reports Class only and AllowMultiple false, that UnitName returns the stored name, null included, and that m is a ClassReference.